The dungeon tests check too little of how rooms and doors behave. They confirm that bars appear on a fight room's doors, but not that the bars actually keep the party inside, or that the room can be left once the enemies are dead. Nothing covers stepping back into a room whose door still overlaps the one just left, which could fire the wrong door or keep two rooms live. The stage-layout test also does not check that the boss room is the one farthest from the start. These behaviours should be pinned down so regressions are caught.

The current door test walks east into the first room, moves right by holding the arrow for 150 frames, walks north until the room changes, and then checks that room (1,1) has the expected two enemies and that every `room_changer` door has its bars active. After killing both enemies it checks that the bars are gone and that no engine errors occurred. It never tests whether the bars stop movement, and it never leaves the room. So a door that shows bars but still lets the party through would pass, and so would one that stays shut after the room is cleared.

To close that gap, I want the hero to push against the door after entering. Holding the down arrow for 60 frames inside the barred room and then asserting that the first hero's y position is still above 8, where the room's floor starts, shows that the bars hold. After the kills, walking down until the room changes and asserting that `CurrentRoom` is (1,0) shows the exit works again. For the downward push to test the door at all, the hero has to enter the room directly below the north door, with the south door in line. So I am raising the rightward hold from 150 to 178 frames to reach the middle of the north wall, and I am adding a comment that says why. If the hero entered off-centre, pushing down would probably just hit wall, and the test would pass for the wrong reason.

The second gap is room transitions that come quickly one after another. When the player goes east and then straight back west, the room just left is probably still shown for a moment, and its door sits on top of the current room's door. A new test walks right, then left, asserts `CurrentRoom` is back at (0,0), walks right again and asserts (1,0). After 30 frames it checks that exactly one entry in the private `EnemyObjects` list is non-null and active. That checks two things at once: that only the current room's doors lead on, and that the room left behind gets hidden. I am reading private state through the existing `Field` helper because there seems to be no public way to ask which rooms are live.

For the layout test, the rename to `...FarthestAway` reflects the stronger claim. The breadth-first search currently keeps a `HashSet` of reached cells and only proves that all rooms are connected. I am replacing it with a dictionary that maps each cell to its door count from the start. Each cell gets its neighbour's distance plus one through `TryAdd`, and because the search is breadth-first, the first value written is the shortest distance. The existing connectivity assert stays as a count check on the dictionary. A new assert compares the largest distance with the boss room's, which is `order[rooms - 1]`. I am using an equality with the maximum rather than strict uniqueness, so another room at the same depth is allowed. That matches the new comment's wording that no room has more doors to pass than the boss room.

One edge case is the seeding of the queue. It now comes from `reached.Keys`, which contains only the start cell at distance 0. The neighbour index maths (`cell / 5`, `cell % 5`) and the step arrays stay the same.

No game code changes with this. If any of the new assertions fail, that points to a real bug in the room handling, which then needs to be looked at separately rather than covered up here.